On the "Cek Data Pasien" screen, a BPJS (JKN) patient who leaves fields empty is told "Nomor rujukan bpjs tidak sesuai" instead of being told which field is missing. That is confusing. The first missing-field message should win, and the JKN and IKS checks should only apply once every field is filled.

Right now the validation in CekPasienPage walks an if/else-if chain of missing-field checks, ending with "Masukan Tanggal Lahir anda". The following `if (_jenisPasien == "JKN")` is a separate statement, so it runs even when `hasil` already holds a missing-field message. When TbNoCM is empty or shorter than 12 characters, the referral-length message replaces it. The same block also evaluates `TbNoCM.TextOutlineEntry().Length` when TbNoCM is empty, and the chain itself does not guarantee a value there.

The fix is to make that block another `else if` on the chain. The missing-field checks then win, and TbNoCM is non-empty whenever the length check runs. The JKN and IKS checks probably share this block or its else branch, so I'll confirm the IKS company rule still runs for complete input. A guard such as `hasil == null` would also work, but the else-if matches the existing chain. I'll update the comment and the test case: BPJS with everything empty should now expect "Masukan Nomor Kartu Berobat Anda". The complete-input BPJS case keeps expecting the referral message.